In RegionHistogram, the two-element array that holds the lower and upper depth bounds taken from the histogram is named `width`. That name suggests a single span measurement, not a pair of depth limits. Readers of the tread-depth filtering logic get misled about what the bounds mean. The variable should be named for what it holds, so the range checks on `treadDepth.depth` read clearly. Behaviour must stay exactly the same.

RegionHistogram builds a histogram of the region's depths. It moves nLeft and nRight inward onto filled bins and stores `histogram[nLeft]` and `histogram[nRight]` in a two-element double array called `width`. That array then serves as an inclusive lower and upper bound in two loops over the region. The first loop sums depths that fall inside the bounds into dMeanDepth_C and counts them in iHigh. The second counts in-range points below dMeanDepth_C into nLow_C and adds up their deviation. Element 0 is the low limit and element 1 is the high limit. Nothing treats the array as a width, so the name is simply wrong and makes the comparisons harder to follow.

I'll rename it to `depthRange`. That describes a min/max pair of depths and still reads naturally in `depthRange[0]` and `depthRange[1]`. I considered splitting it into two scalars such as a lower and upper bound. That would touch more of the method's structure, though, and a rename keeps the change purely cosmetic. The declaration and every use sit inside this one method: the two assignments and the two range conditions. The array is local, so nothing outside the method depends on the name, and no other file needs to change.

Nothing about the logic shifts. The inclusive >= and <= comparisons, the index handling around 0 and 599, and the averaging all stay as they are. An existing test of RegionHistogram output, if there is one, should pass unchanged. The thing worth confirming is that the returned TreadDepth values match the current values for a fixed sample region.